When the copilot resolves a resource that a tool call names, for example the named set in GetNamedSetDesign, the read currently goes through the current user's resource service. The access check should instead be made for the user the copilot context carries, meaning the person who asked. Reading a resource's design or name should succeed or fail according to that user's read rights.

Today CopilotResourceResolver takes an IUserResourceService. It calls GetResourceForRead(resourceId) and GetResourceProperties(resourceId) with no user argument, so whoever that service treats as the current user is the one whose access decides. The resolver is a SingleInstance and already receives a CopilotContext that holds a User. The fix is to depend on ISecureResourceService and pass context.User to both calls. That way the asker's rights are checked without relying on an ambient user being set correctly during a tool call. The existing behaviour stays: a null result, or a resource of the wrong type, still raises "Resource not found", and ResolveName still falls back to logging when there are no properties. I also update the class summary to match.

The test that resolves the named set's identifier has to switch its mock and its container registration to ISecureResourceService. The setups need to move below the point where the CopilotContext is created, so they can match on context.User exactly. With that ordering, the test pins down that the read is made for the context's user. A call made without that user would not match the setup and would probably come back as not found. Other users of IUserResourceService in the copilot path probably need a look.